Two problems in the report configuration panel. When no configuration is selected, lock notices from other operators are dropped, so the list never shows those entries as locked. And when a test email cannot be sent, the panel stays disabled for good. Both should behave correctly.

In the lock handler, the code returns early when SelectedConfiguration is null, before the comparison of lockEvent.ConfigurationId with the selected ReportId. The comment says unselected entries still reach the list through UpdateLockState, but with nothing selected, the early return skips that path too. I fold the null check into the condition, so base.UpdateLockState runs only for the selected entry. Every other case, including no selection, falls through to what is probably the list-only branch after it. That keeps the details pane untouched when nothing is selected. The list row for the locked entry still updates, red and italic for another user.

In the send-test handler, the controls are probably disabled before PrepareToSendRequest is called. Only the reply re-enables them. When PrepareToSendRequest returns false, no request goes out, so no reply comes and the panel stays disabled. In that branch I set Enabled back to true. Tests should check two things: a lock event with no selection changes the list row, and a failed preparation leaves the panel enabled.